Saving the card ("legitymacje") changes can throw a NullReferenceException, which makes the save fail. This happens when no person has been shown yet, because the card table has not been created. The command should still run once in that case and report success. It matters most on Mono, where the app now runs.

The save routine checks finalDT.GetChanges() to decide between two paths. If there are pending grid edits, it calls legitymacjeAdapter.Update(finalDT). Otherwise it runs the UpdateCommand directly. Afterwards it clears the command text and calls finalDT.AcceptChanges(). finalDT is probably only filled once a person has been displayed. Until then it is null, so the check throws, the catch takes over, and cmd never runs.

A null table has no pending edits, so the direct ExecuteNonQuery path is the right one. Using null-conditional access on both calls gets that. Creating an empty table up front would also work, but it would touch the loading code and its column setup, which I would rather leave alone. I'll add a comment saying why the table can be null. A test should call the routine before any person is loaded and check that the command runs once and the routine returns true. A second test with a loaded table and pending edits should check that it still goes through the adapter.